The order-path test window shows its results only in the result text box, and they are lost when the window closes or when Clear is pressed. I want to save the text report to a .txt file, and to save the detailed per-run data of the last run to an Excel workbook with one worksheet per tested algorithm, as the warehouse-routing tool is being given. That way results can be kept, compared across sessions and analysed in Excel. When nothing has been run since start-up or since the last clear, exporting the data should do nothing.

Right now the window holds the problem, the algorithm list and cAlgs, the algorithms rebuilt from the list box selection on each run. The clear handler empties tbResult and sets this.testData to null. I need a testData field typed as a list of AlgTestData over OrderSelection and the bool-vector solution, which is null before the first run and after a clear. The run handler probably has to fill it with one entry per tested algorithm. I still need to check that it does, because without that the export has nothing to write.

I am adding two exports. The text one is simple: open a SaveFileDialog filtered to .txt and write tbResult.Text with File.WriteAllText. For the data export I am following the warehouse-routing window rather than writing something new. It returns early if testData is null or empty, then asks for an .xlsx path, returning if the dialog is cancelled. It starts a hidden Excel.Application with SheetsInNewWorkbook equal to testData.Count, so each AlgTestData gets its own sheet. Each entry's WriteExcel writes sheet i+1, because Sheets is 1-based. Then it saves, closes and quits. The workbook and application are released through EvoAlgUtility.ReleaseCOM in a finally block, so a failure in the middle does not leave an Excel process running. That needs using DraneTor, and System.IO is needed for File. Both buttons also need to be wired to these handlers in the window's markup.

For tests, the WriteExcel layout matters most. That means the algorithm name in A1, one row per run, and the median, average, standard deviation, max and min formulas placed under the right columns, including the last progress column when an interval is set. I also want a check that the run path produces finite statistics for every selected algorithm on a benchmark problem.